In the copy-job-to-vessel wizard, the "map components" button opens the component picker with nothing about which copy or vessel it serves. Components picked there never reach the chosen vessel or the finish request. The Select button also stays unusable as components are ticked. Picked components should be mapped to the vessel currently selected in the copy and sent with it.

The map-component dialog view model gets its `_parentId` from somewhere other than the `Refresh` parameter, and `Refresh` ignores whatever it is handed. It builds `JobsMaintainerMapComponentScrollCollectionViewModel` with that `_parentId`, and the picked components go out on that id. When the mapping step opens it with no parameter, the id has nothing to do with the copy's shared data, so nobody receives the components. The mapping step will now pass a `PMSLibraryNavigationParameter` carrying `ParentId` (the shared data's ID) and `VesselId`. `JobCopyToVesselViewModel` registers on that ID and maps the components onto the selected vessel. So in `Refresh` I take `ParentId` from the parameter when it is that type and leave `_parentId` alone otherwise. Other openers probably keep working that way. The assignment has to happen before the collection is built, because the constructor captures the id.

Separately, Select needs at least one ticked component. Nothing re-queries its CanExecute when a tick changes, so I hook `SelectionChanged` to call `SelectCommand.RaiseCanExecuteChanged()`. A test should open the dialog through the wizard with a vessel selected, tick a component, and check that Select becomes enabled. It should then confirm the component lands on that vessel and appears in the `InitiateCopyToVesselJob` request.